The employee edit screen rejects bad entries before saving, but no test covers that. If the screen stopped refusing an empty last name, a username that is too short, or a PIN that is too short, nobody would notice. I want a test that confirms each of these entries is refused and not saved, and that the user sees the matching message for each one in the order it happens.

EmployeeInfo runs its checks inside the private SaveChanges. That method returns a bool and shows a message box from the resources (EnterLast, AtLeast5, AtLeast4) when an entry fails. The existing tests in this class go through a Save helper at the repository level, so they never touch the form's own validation. A real message box would block a test run. The Dialogs helper probably captures shown messages and lets me invoke private members and find controls by name, and Dialogs.Call and Dialogs.Find<TextBox> look like the way in. I need System.Windows.Forms for TextBox.

The test uses a fresh TestDatabase, sets Employees.CurrentEmployee to 0 so the form starts as a new employee, and fills the fields step by step. With everything blank, save should fail on the last name. With "Smith" and a two-character username, it should fail on the username. With "jsmith" and a two-digit PIN, it should fail on the PIN. Each call should return false. Comparing dialogs.Shown against the three resources in order checks both the order and that no extra message appears. I avoid hardcoding the exact length limits in the test.